When the form fails while it prepares or loads its project data, for example because the database path has no '$'-delimited file name, users without a debugger attached see nothing at all. The operation just silently stops. They should at least get the error message. Separately, when the engineering-info summary rows are first created, new IDs are computed from the wrong table, so IDs can collide or skip. Reloading the basic-info grid also pulls in every row for the project, not only the basic-info rows. Both should produce correct, scoped data.

The method that reads `LibComputeTJB.Common.strDBPath` for the form's `Tag` splits the last path segment on '$' and takes element 1. A segment without '$' throws there. The catch block only calls `MessageBox.Show(exception.StackTrace, exception.Message)` inside `if (Debugger.IsAttached)`, so in normal use the exception is swallowed and the user gets no feedback. I'll keep the debugger path as it is, with stack trace as text and message as caption. I'll add an else branch that shows just `exception.Message`, because end users need the reason but not a stack trace. The comment above the split, and the one in the catch, describe the old behaviour, so both need rewording.

The second problem is in how the summary rows get seeded. When the engineering-parameter ('工程参数') rows and the basic-info ('基本信息') rows are copied from `Cost_tj_gcxx` into the project, the starting id comes from `select ifnull(max(id),0)+1 from Cost_hz_cjb`. The rows being built are for `Cost_hz_gcxx`, which is the table `m_mthSetTableTitle` and `m_mthLoadGridData` use for `gridHz`. Taking max(id) from an unrelated table can hand out ids that already exist in `Cost_hz_gcxx`. Both places should query `Cost_hz_gcxx`. I'd like to factor this into one helper, but the surrounding code repeats the same pattern inline everywhere. Fixing the table name in place keeps the change small and consistent with the rest of the file.

Third, in the branch where `strLst` is non-empty, the basic-info grid loads with only `xmid=` as its filter. The seeding branch clearly treats that grid as the '基本信息' subset. Without the extra filter, engineering-parameter rows stored for the same xmid in `Cost_hz_gcxx` would show up too. Adding `tname='基本信息' and` to the filter matches what the else branch inserts. I should check that `Cost_hz_gcxx` actually carries a `tname` column copied from the template. The insert loop probably copies it, but that needs a look.

For tests, three cases matter. First, a path segment without '$', run without a debugger, should now show a message box with the exception's message. Second, seeding a fresh project should give ids that start after the current max in `Cost_hz_gcxx`, including when that table is empty (ifnull yields 1). Third, a project that has both engineering-parameter and basic-info rows should show only the basic-info rows when the basic-info grid is reloaded.